The two J1 checks about start-up, that the page loads with a client id and upload key kept in ValdaTor.My.Settings and that the next start sends the kept client id back, live among the page tests. The main-form start check lives in the start tests. The J1 story is split across two fixtures, and its first-load check can only be trusted if it runs before other tests move the browser. I want all J1 checks together in the start tests, in a fixed order: form first, then the page's kept id and key, then the second start.

Right now PageTests holds StartKeepsTheClientIdAndKeyOfThePage with Order(1) and NextStartSendsTheKeptClientId with no order. Order only sorts tests inside one fixture. So Order(1) puts the first check ahead of the other page tests, but says nothing about where it falls against the start tests or any fixture that loads a page. The check expects WebBrowser1.Url to still begin with the client page plus "?clientid=". Any earlier test that navigates the browser would probably break that, or make it pass only by chance. The second-start test launches the program under mono with its own HOME and reads clientid from user.config. It is about start-up, not about the page's behaviour.

I'll move both tests into StartTests and number them: the form test gets Order(0), the kept id and key Order(1), the second start Order(2). Then the start story reads and runs in sequence. I'm not adding guards inside the page fixture, because that would keep J1 split and still not order it against the start check.

StartTests needs System.Text.RegularExpressions for the user.config match. It also needs a full type name, ValdaTor.Form1, where the page fixture wrote Form1, and I should check that this resolves there. The Page constant probably belongs to PageTests. In StartTests I'll write out the client page address in full, the one the test server answers, and confirm it matches what the program loads. Once the two tests are gone from PageTests, PageElement and Pump stay used, since the start tests, the deck tests and the session fixture already call them, and Regex is still used by the page fixture's own call-counting helper. The tests must keep pinning down three things: the id in settings equals the page's clientid field, the key equals the uploadkey field, and two starts with one HOME yield the same non-null id.